In the create-room screen, pressing the back arrow on the bot count while it shows 1 jumps to 5, so 6 bots can never be reached going backward. It should wrap from 1 to 6, so the count cycles through every value from 6 down to 1.

BackNumberBot reads ManagerCorevalue.Instance.m_numberBotPVBot. When the value is 1 it sets it to 6, then always decrements it and writes the result to m_txtnumberbot. So from 1 the value lands on 5, and the doc comment even records that wrap to 5. The cause is that the reset value ignores the decrement that always follows it. I could restructure the method with an else so that 6 is assigned directly. The smaller fix keeps the shared decrement and sets the value to 7, one past the top, so it comes out as 6. I'll update the summary comment to say it wraps to 6.

For values 2 to 6 the method still subtracts one. The forward method, which probably cycles the other way, still needs a look to confirm it also treats 6 as its upper bound. A test should start at 1 and call BackNumberBot. It should then assert that m_numberBotPVBot is 6 and the label reads "6". Pressing back again should give 5.